Several XML doc comments on the notification entity's properties end their summary text with a stray blank line before the closing summary tag. This makes the comments look sloppy and inconsistent with the rest of the class, and can add unwanted whitespace in generated documentation and IntelliSense tooltips. Please tidy them so each summary ends cleanly.

On this entity, the summaries for NotificationType, Name, NotificationTypeId, IsClicked, SessionId, ButtonId and ReminderButtonId each have an empty line between the description text and the closing summary tag. The other doc comments in the class probably don't have this gap. It is harmless to the compiler, but it is noise, and doc tooling may carry it into rendered output. The fix is to delete that empty line in each affected summary. I'm leaving the wording as it is, including the "Notifcation" typo on Name and the extra leading space before the ReminderButtonId comment opener, so this stays a pure whitespace cleanup.

No behaviour changes. The properties stay virtual with the same names, types and accessors, so any ORM mapping or proxying that relies on them is unaffected, and nothing else needs to change. There is nothing meaningful to unit test. A build that still compiles, with no new XML doc warnings, is enough. If I want a further check, I can look at the generated documentation and confirm these summaries no longer carry trailing blank lines.